The headset's eye views and the floating overlay panels each carry their own copy of the OpenXR swapchain plumbing. That covers reading back a new swapchain's D3D11 textures and pushing a rendered texture into the next swapchain image, both on the native render-thread path and on the acquire/wait/copy/release fallback. Two copies can drift apart, so eyes and overlays could end up handling image order, acquire failures or release timing differently. The eye swapchains should use exactly the same handling as the overlay quads, so behaviour and fixes stay in step.

Today the quad layer class does all of this privately. Ensure creates the swapchain and then does the usual two-call enumeration. The first xrEnumerateSwapchainImages call, with capacity 0, only reports n. It then allocates n structs of XrSwapchainImageD3D11KHR in unmanaged memory, stamps each one's type, calls again, and appends each texture to _images before freeing the buffer. Submit then branches. When RtSubmit.NativeActive is set, it hands the swapchain, the image list and the source pointer to RtSubmit.AddSwapchainCopy. Otherwise it acquires an image, returning false if that fails, waits with an unbounded timeout, queues AddCopy into _images[idx], and queues AddRelease so that the release follows the copy on the render thread.

The eye swapchains need the same two operations: enumerate at creation, and copy each frame's flipped eye texture into the next image. The VR visualization code keeps them as _eyeSc and _eyeImages, one list per eye. Writing that logic a second time is the duplication I want to avoid. The subtle part is the release ordering and the native/fallback split, and a fix to one copy would easily miss the other.

I could turn each eye into an instance of the quad class. But that class carries a name, a format, dimensions, a composition layer and a sticky Failed flag, and none of that fits a projection layer. The narrower cut is two internal static helpers that take only a swapchain handle and an image list. One enumerates images into the list in index order. The other queues a copy of a source texture into the next image and reports false when no image can be acquired. The instance code then calls both with _swapchain and _images, so the quad's behaviour is unchanged: the same calls happen in the same order. Submit keeps its early false return when the copy cannot be queued, and it still builds the quad layer afterwards.

I need to watch a few edge cases. Once enumeration lives in the helper, the count n is a local there, so the creation log line has to report _images.Count instead. Because the helper appends, that count is only right if the list is empty when a swapchain is recreated. I need to confirm that Ensure clears _images when it tears down an old swapchain, and the eye code must likewise start from empty lists. The xrWaitSwapchainImage result is still ignored, as before. On acquire failure nothing is queued, so there is no release to pair with it. The image index is cast to int to index the list, which assumes the runtime's index matches the enumeration order, and that holds if enumeration preserves index order.

Elsewhere, the eye submission path has to replace its own acquire/wait/copy/release and enumeration with these helpers, passing _eyeSc[i] and _eyeImages[i]. It also needs to decide what to do when a copy returns false, probably skipping that eye's projection for the frame. The helpers have to be internal and reachable from that code's namespace.

A test should pin down several things. The image list ends up in runtime index order, with exactly as many entries as the runtime reported. With NativeActive, only AddSwapchainCopy is queued. Without it, a copy into the acquired index is followed by a release, and nothing is queued when acquire fails. The quad path must still return false in that case, and the creation log count must match the list.